The CSV exports from LevelOutput contain rows from earlier exports. After the chunk file is saved, the theme file also carries the chunk rows, and the element file carries both. Each exported file should hold only its own header and data.

Right now rowData is a shared field that nothing empties between saves. The summary comment even says each Save method writes the rows of any Save method called before it. SaveChunkFile, the theme save and the element save each append a header row, such as chunkRow, themeRow or elementRow, and then their data to the same list. So whichever save runs later picks up everything that ran before it. The simplest fix is to clear rowData at the start of each of those three methods, before the header is built. I also rewrite the summary comment so it describes the new behaviour.

A local list per method would also work, but the shared field is probably used by the CSV writing code further down, so clearing it keeps that untouched. If other Save methods append to rowData, they still need a look. A test should run all three saves in sequence and check that each file begins with its own header and contains no rows from the others.